Several spots in the money-action code, and a player lookup elsewhere, cast values to int when they already are int. The extra casts add noise and suggest a conversion is happening when none is. I want them gone with behaviour left exactly as it is.

In MoneyAction, the debtor and creditor balloon code copies payType into idx with an explicit int cast before passing it to ComUtils.ConvertPayTypeToStrId. Dropping the cast only compiles if payType is already an int or converts to int implicitly, so I need to check its declaration first. If it turns out to be an enum, the cast is a real conversion and has to stay.

The move-count scaling also wraps MAX_MOVE_COUNT * data[i].moveCnt / totalCnt in an int cast. That cast does nothing only if MAX_MOVE_COUNT, moveCnt and totalCnt are all integers. In that case the division already truncates, and the comment's note about rounding down (30 and 70 becoming 15 and 35) still holds. If any of them is floating-point, removing the cast would change the type or fail to compile, so I need to confirm those types too.

The lookup by player_index in the other file is the same kind of redundancy: the value is cast to int on the line before.

A test should pin down that scaled move counts come out the same as the comment's example, and that the balloon string ids are unchanged for each pay type.